When the bike system reports a status code the start-up does not expect, such as 7, the game freezes. It spins in the status loop without ever giving a frame back. Any other status should keep being polled once per frame, without hanging, until the device reports ready.

The start coroutine in Main polls m_pkMyBikeSystem.GetStatus() inside a while loop until bSystemReady is set, which happens at status 2. The switch yields for the statuses it knows. For status 3 it also calls InitDevice again and then yields. Any value with no case falls out of the switch and goes straight back to the top of the loop. The coroutine never yields, so Unity's main thread hangs.

The smallest fix is a default branch that yields null and breaks, so an unknown code is treated like a "not ready yet" poll. I don't give it an InitDevice call, because that retry is specific to the auth-failure case. I also update the comment above the loop. A test should set the device status to something like 7, run a couple of frames on a background thread, and assert that the run returns within a timeout and the main level has not loaded. Then it should set status 2 and check that calibration still starts.